The resource manager's text lookups are named inconsistently across the HRM screens. The same kind of lookup, for example a message built from a title key plus a message key, is called by different names in different forms. Callers should use one clear, consistent name per kind of lookup so the intent is obvious. The dialogs must show exactly the same text as before.

In this form the uniform screen calls ResourceManager.GetResourceString in two ways. The edit-warning branch passes two keys, "HRMDLWarningEdit" and "HRMSM00010", which are probably a title and a message. The empty-attachment check passes the single key "HRMSM00011" and hands "HRMSM00012" straight to ShowErrorMessage. Elsewhere the same two-key pattern goes through GetString. That makes GetResourceString and GetString overlap, and a reader can't tell a two-key lookup from a one-key one.

Since the resource manager API is being split across the project, I'm moving each call by its shape. The two-key call goes to GetLocalizedText, matching the other forms. The one-key call goes to GetString. I keep the arguments, including the raw "HRMSM00012", so behaviour doesn't change. Any remaining GetResourceString callers in other files still need a look. A test should confirm both dialogs resolve to the same strings as before.